The method in the chat pane that decides whether the composer's buttons are enabled, and where focus goes, is still named as if it only dealt with screenshots. It now also reacts to a pending report. The name misleads anyone reading the code or the comments that refer to it. Rename it so it describes what it actually does. Update every reference and comment that mentions it. Behaviour must not change.

ApplyScreenshotState is called in three places. It runs when the model is attached, right after the draft box is cleared. It runs from OnModelPropertyChanged when either HasPendingScreenshot or HasPendingReport changes. It also runs in the finally block of the screenshot capture handler. Inside, it reads HasPending, which probably combines both pending flags, and uses that to set ScreenshotButton.IsEnabled and to choose where focus goes. So the method is about any pending confirmation, and a pending report affects it just as much as a pending screenshot. The name reflects only screenshots, and it now misleads.

I'll rename it ApplyPendingState. That matches HasPending, the value it is built on, and says exactly what triggers it. I considered splitting it into separate screenshot and report handlers. I'm not doing that, because the composer state depends on the combined flag, and two handlers would have to agree on focus anyway. The method is private, so the rename is local. I still need to search for other callers, such as the report path in the same class. The capture handler has comments that mention the method by name. One explains why the button is disabled before capture, and the other describes the property-change path. Those comments have to change with the name, or they will point at a method that no longer exists.

Behaviour is unchanged. Existing tests should pass as they are. It's still worth checking that a pending report disables the screenshot button and moves focus just as a pending screenshot does.